When a medicine's procedures are saved and something fails part way, the medicine can end up with no active procedures at all. The old blocs and steps are already switched off, but only some of the new ones, or none, are written. The save also reports success even when individual statements failed. Copying a product hides the same failure and hands back the copy as if it worked. A failed save should leave the medicine exactly as it was and report the failure. A copy whose procedures could not be saved should be treated as a failed copy.

Today `update()` saves by replacing. It soft-disables every step of the medicine's processes, then the processes, updates the medicament row with `saveWithImage`, and inserts each in-memory process and its steps again with new ids and positions 0, 1, 2. Each statement runs on its own, and the return values of `db.execute` and `saveWithImage` are ignored, except for the insert id used to link steps. `Db` probably reports a failed statement by returning -1 rather than throwing, which I should confirm. If so, a failure never reaches the catch block, and `update()` returns true over a half-written state. Even a real exception leaves the disabling already applied. The copy method calls `m.update()`, discards the result and returns `m`.

The fix is to run the whole sequence in one transaction. I send START TRANSACTION first and turn every -1 into an exception that carries the SQL. That includes the process insert id, because a -1 there would otherwise be written into the steps as a process id. I send COMMIT at the end and check it too, and ROLLBACK in the catch before the support email. I could instead rework the save to diff against the stored rows, but that is a much larger change. The replace-everything approach is fine once it is atomic. The copy method then returns `m.update() ? m : null`, which matches how it already signals a failed insert.

Some things still need checking before I rely on this. `Db` has to run every one of these statements on the same open connection for the transaction to cover them. The `finally` block must not close that connection before ROLLBACK runs. The step, process and medicament tables must use a transactional engine, or ROLLBACK undoes nothing. ROLLBACK itself may fail, or run when START TRANSACTION never took effect. Either way its result is only best effort, and the method still returns false. Callers of the copy method need a look so that a null result is handled and not dereferenced.

A test should force a failure partway through, for example a step insert that errors after one process has been written. It should then check that `update()` returns false and that the original processes and steps are still enabled, with no new rows left behind. A normal save should still commit, leaving the old rows disabled and the new ones in list order. Copying with a failing procedure save should return null.